When InstallInfo.xml lists several DashboardPlatformSDK entries, their keys get mixed up. The entries share key storage, so a later entry's keys overwrite or sit alongside an earlier entry's. An XML comment inside an entry, which people naturally add to annotate installs, makes parsing throw. Each version entry should expose only its own keys, and comments should be ignored. Callers can then trust the Key list of any version, not only the current one.

Today the parser keeps one static `key` array, and both the loop that builds `Versions` and the loop that finds `CurrentVersion` write into it. Each loop starts its own index at 0. Every `Version` probably ends up holding a reference to that same array, so the second entry's "second" lands in slot 0, where the first entry's "first" was. Walking the children also hard-casts with `(XmlElement)childnode` and `(XmlElement)keyNode`, so a comment node throws `InvalidCastException`. The fallback `Version` returned when the file can't be loaded is built from whatever the shared fields hold at that moment, which can be stale state.

I'll give each entry a fresh `new string[key.Length]` and reset `index` to 0 just before reading that entry's keys. Cloning the array afterwards would also work, but it leaves the shared buffer easy to misuse. Allocating up front makes each entry own its storage. Children that aren't elements get skipped via `as XmlElement` with a null check, at both the entry level and the key level. The fallback becomes an empty `Version(null, null, new string[key.Length])`, so it no longer depends on leftover fields. The doc comment on `key` needs to describe the per-entry behaviour.

For the test, I'll put a comment inside the first entry so the skip path runs. Then I'll assert `Key.Take(2)` is `"first", null` for `Versions[0]` and `"second", null` for `Versions[1]`. The trailing null proves nothing carried over from the other entry. The existing `CurrentVersion` assertions should keep passing.